When a job has more than one step or schedule, the generated creation script runs the batch separator straight into the next statement on the same line. SQL Server tools then do not recognise it as a separator, so the script fails. Each GO should stand on its own line.

Inside the step loop and the schedule loop, each item's statement gets its `,@job_name = N'...'` argument and a line break, and then `sb.Append("GO")` with no line break after it. The next item's text is therefore written directly after "GO" on the same line. GO only works as a batch separator when it is alone on a line, so any job with two or more steps or two or more schedules produces a broken script. Changing both calls to `AppendLine("GO")` ends each separator line properly. I prefer this to adding a line break at the start of each item, because it keeps the rule in one place: every block ends with a complete GO line. The only side effect is a trailing newline after the last block, which is harmless.

The test should use a job with one step and two schedules. It should count the lines that trim to exactly "GO" and expect four, one each after the job, the step and the two schedules. That check assumes the job's own block already ends with a GO on its own line, which I still need to verify in the job-header code. The test should also confirm that both schedules really get created.